In a match against the AI, the local player's saved outfit is sent at the match start and comes back to this same side. The AI opponent model ends up dressed in the player's own clothes, and an opponent picture is written from it. Against the AI, the opponent should keep its own look. Outfits should reach the opponent only in matches against a human.

On the first, non-start message, ServerRpcManager names both players, gives the mulligan both decks, and then calls opponentCloths with the contents of SavingCharacterDataClass.json if that file exists. Against the AI that relay probably comes straight back to this client. The opponent model is then dressed in the player's outfit and the screenshot gets written. The fix I'm making is to skip the send when PhotonNetworkManager.Instance.AI is set. That is cheaper than filtering on the receiving side, because the receiver can't easily tell that an outfit came back from itself. In a human match the send stays exactly as it is. The comment needs to say that only a human opponent gets the outfit.

The character test has to change to match. After the battle starts against the AI, no picture should appear within the wait, and the model should keep the scene's default legs ("MDpant"). Then the test calls Rpc_PlayerCloths directly with the outfit and the AI's id 99, standing in for the other player's side. After that it checks that the model is dressed and that the 64-wide picture is written.